There is no ready-made list for picking a party member's tactic. The field menu needs every tactic, including "follow orders", split across pages. The battle screen needs only its first few tactics on a single page. Each screen should show the tactic names and mark the member's current tactic.

ListUtility has only an empty constructor, so there is nowhere to ask for a tactics list. Both the field menu and the battle menu need one. The new BattleTacticsListPage can fill rows from a PLAYER_AI_TYPE source and label them through MsgUtility.GetBattleTacticsString. What is missing is building the array of tactics and the ListPageData around it. I walk BattleTactics starting at 1 and map each value through BattleUtility.ConvertTacticsType, so the list order follows BattleTactics and not the raw AI enum.

I don't want two copies of this logic, so I plan one private helper that takes a count and a per-page size. The field version passes (int)BattleTactics.MeireiSasero as the count, which makes "follow orders" the last entry. This only works if MeireiSasero is the highest value, which I still need to confirm. The battle version uses num for both arguments, so everything fits on one page. The page count rounds up, and BattleTacticsListPage handles empty slots on a final partial page. A test should check the order, the number of entries, the page count, and that no index goes out of range on a partial page.